The descriptor data-type enum used when reading CAN29 module descriptors is named inconsistently. Some readers, such as the objective code, compare against plain names like String, Float, UShort, Short and Byte. Others, such as the reflector, filter and camera-adapter style readers, compare against MTB_STRING, MTB_WORD, MTB_BYTE and MTB_INT. Names like MTB_WORD and MTB_INT also do not say what is actually read (a signed short, a signed byte).

I want one consistent set of type names across every descriptor reader, with each name matching the value accessor it guards. Every field must keep being filled from the same descriptor entries as before.

The objective reader fills each field from a descriptor entry only when that entry exists and has the right data type. The per-position entries sit at 16 + position × 16 through 29 + position × 16, and the prism type sits in the flat range starting at 129. Each check compares DataType against a member of MTBCan29Descriptor.DescriptorDataType, then reads the matching accessor: StringVal, FloatVal, UShortVal, ShortVal or ByteVal. The same pattern appears again in the later method that re-reads immersion type, contrast method and prism type for m_Position.

The problem is the enum naming, not the logic. This file uses one vocabulary, while the other readers use the MTB_ prefixed vocabulary. Those older names also hide meaning: the other readers compare against MTB_WORD and then read ShortVal, and against MTB_INT and then read SByteVal. I am settling on a single set of names that say what is stored: StringD, FloatD, UShortD, ShortD, UByteD and SByteD. Every reader then has to move to that set. Here that means swapping String for StringD, Float for FloatD, UShort for UShortD, Short for ShortD and Byte for UByteD.

I could keep the old names as aliases so nothing breaks. But that leaves two or three spellings for the same value, which is the drift I am trying to remove. A reader could keep comparing against a stale name indefinitely. A clean rename lets the compiler flag any reference I miss, at least for names that actually disappear from the enum.

The real risk is picking the wrong new member, not a compile error. If I map Byte to SByteD instead of UByteD, the code still builds. The equality check then fails at runtime, and m_TLDicPrismType silently keeps its default. So every mapping has to follow the accessor that comes after it. ByteVal means an unsigned byte (UByteD). ShortVal for m_TransmHigh and m_TransmLow means ShortD. UShortVal for m_WorkingDistance means UShortD. The two float cover-slip limits and the rounded magnification and aperture mean FloatD. The prism type appears in both methods, and both must get the identical mapping. Otherwise the initial read and the refresh would disagree.

Nothing else in this file should change. The keys, the Math.Round to two places, and the Enum.Parse calls that trim trailing spaces and commas for immersion, contrast and features all stay as they are. Beyond this file, every other descriptor reader needs the same rename. This includes the shared reflector-info helper, which should only return strings for StringD entries. The enum definition itself also needs a look, so that the new members exist and the underlying values that the descriptor parser assigns still line up with them.

A test should build a descriptor table for a given position with each entry carrying its expected type. It should assert that name, order number, magnification, aperture, immersion, contrast, working distance, unique name, features, category, cover-slip limits, transmission bounds and prism type are all filled. A second case should give each entry a mismatched type and assert that the field keeps its default. That pins down that every check still accepts exactly one type. The test should cover a non-zero position, so the 16-per-position offset is exercised, and should call the refresh path to confirm it reads immersion, contrast and prism type the same way.